The client requests a per-shift category report from the report controller, but the server does not serve it. The category totals for a shift should be reachable over HTTP, and the report routes the client uses should answer without requiring another program's authentication.

Right now `CategoryReportForShift` is marked `[NonAction]`, so it is never routed, even though it already does the work. It totals sold items per category for one shift, skips canceled orders and leaves returns out. I'll give it `[HttpGet("categories/shift/{shiftId}")]`. The class-level `[Authorize]` and `[Produces]` probably come from another program's JWT setup. Left on this partial class, they would apply to every report route, including the new payment and worker-grouped actions in the other partial files. So I'll compile them out rather than try to configure a scheme this server doesn't use.

The `CategoryReport` method and the methods after it depend on members such as `CategoryReportQuery.DateFrom`, `CassaId`, `BranchId`, `OrderReturn.CreateTime` and `Order.CreateDate`. These probably don't exist in this project's models. The methods have no route and nothing calls them, so I'll exclude them with `#if false` instead of rewriting them. Tests should call the controller directly for a shift. They should check that canceled orders don't count toward category totals and that returns aren't subtracted.